Across the Single Sign-On Manager code, the local that holds a localized user-facing string goes by a different name almost everywhere: `x` in most places, `str` in some, `trtemp` in others. None of these says what the variable holds, and the mix makes the password validation, role checks, user association and database error paths harder to read and search. I'd like every one of these locals to share a single descriptive name so the pattern reads the same wherever it appears. The cleanup must not change any behaviour, resource keys, validation targets or message box output.

In this file one idiom keeps coming back. A local is set to a resource key such as "PasswordsDontMatch", "NoRolesSelected", "ControlValueError" or "DatabaseLoadingFailed". It is then filled in place by `LoadLocalString(ref v, v)`, sometimes with an extra format argument like `user.WindowsName` or `welririxUser`. The result goes to `SetValidationMessage`, `OpenMessageBox`, or a new `Result` with `ResultSeverity.Warning`. The password-policy branch is slightly different: it picks a key from `result.Code` in a switch and localizes it through `ServerApplication.Strings.LoadLocalString(key, this, null)`. The local is `x`, `str` or `trtemp` depending on the spot, and nothing else differs between them.

The fix is a pure rename. I will use `message` everywhere, because in every case the variable ends up as the text shown to the user. I thought about giving the key and the localized text two separate locals, which would make the reuse after `ref` explicit. But `LoadLocalString` takes the same variable for both the ref output and the key argument, so a second local would change the call shape at every site. I would rather leave that for a separate change if it is wanted. Pulling the repeated two-liner into a helper is also tempting, but it is out of scope for a naming cleanup.

Scoping is the main thing to check. Several `x` declarations live in sibling blocks of the same method, such as the two "ControlValueError" branches and the "DatabaseLoadingFailed" branch nested above them. Each `message` must stay inside its own block and must not collide with an outer local or parameter called `message`. C# rejects a nested local that shadows an enclosing one, so I need to confirm none of these methods already has a `message` variable or parameter further up. In the password path, the `var message` in the mismatch branch and the `string message = null` in the else branch are siblings, so they are fine. The else branch also contains an earlier `result` variable, and I leave that untouched.

In the user-association block, `message` is localized before `user.Clear()` and `user.LoadByNTUserName(winIdent)`. The rename must keep that ordering, because the format argument `user.WindowsName` has to be read before the user is cleared. The early `return result` path after `state.AcceptEdits()` still skips `SetValidationMessage`, and that stays the same.

Nothing outside these methods refers to the locals, so no other file needs to change. String keys, validation target IDs ("ebPassword", `state.ID + "!gcWelririxUserName"`), the `-1` result code and the switch case codes (1177005L through 1177008L) all stay exactly as they are.

For verification, compiling is the main guard, since a leftover `x` or a scope clash would fail the build. Beyond that, tests worth having or re-running include: mismatched passwords setting the "PasswordsDontMatch" text on "ebPassword"; each policy code mapping to its key; an empty `roleKeys` producing the warning result; and the associate and does-not-exist paths setting the validation message on the grid cell. Any existing tests that check those messages should pass without edits.